The dialogue service looks up voice audio under a hardcoded "dialogs" source name, in both the per-line lookup and the text-based fallback. A mistyped or renamed source would quietly leave lines without audio. The service should use the manifest's shared source identifier instead.

Right now DialogueService resolves each line's AudioPath by calling manifest.GetBySourceId with the literal "dialogs" and a key built from scene.SceneId and localIndex. Any line left unresolved then falls back to manifest.TakeByText, also with the literal "dialogs". The manifest side presumably defines what that source is called. If the two spellings ever drift, both lookups simply return null. No error is raised; the catch block takes any exception, and lines just go silent. I want a single definition, so I'll reference VoiceManifestService.SourceDialogs in both calls. I still need to confirm that this constant exists, is accessible from here, and holds the value the manifest actually uses.

Behaviour should not change, since the identifier value stays the same and the lookup keys stay the same. Swapping only one call site would leave the same drift risk, so both get updated. A test should load a manifest with dialog entries and check two things: a line keyed by scene and index gets its path, and a line that only matches by text still gets one through the fallback.